In the train timetable data-access code, a few identifiers are misspelled: the private helper that turns a time-span string into a Chinese-format duration is spelled "ConverToCHTimeSpanStirng", and the result array in the station-lookup routine is called "sResul". The helper also copies its argument into a needlessly declared local with a misspelled name before splitting it. These typos make the code harder to search and read. The wanted outcome is correctly spelled names and a tidier helper. Behaviour must stay exactly the same.

The private helper ConverToCHTimeSpanStirng takes an "HH:mm"-style string, copies it into sSourceVaule, and only then splits it on ':' to read the hour and minute parts. The copy does nothing, because strings are immutable and the argument is never reassigned. The method has one caller in this file: the loop that fills objATrain.TrainTime from ts.ToString(). In the station-lookup method, the three-element result array is named sResul. It gets the matched station name, then the two entries after it, and is returned.

I rename the helper to ConvertToCHTimeSpanString and update its caller in the same file. I also split sValue directly and drop the redundant local. sResul becomes sResult. I considered leaving the names alone, or adding a correctly spelled wrapper next to the old helper. A wrapper would keep two names for one private method, which makes no sense for something private. A direct rename within the file is the cleanest option. Because the method is private, it is probably only reachable from this class. I will still search the project for any reflection or string-based reference to the old name.

I deliberately leave the existing edge cases as they are. Input with no colon still throws on index 1, and a station matched in the last two positions still indexes past the array end. Both are documented in comments, and fixing them is outside a rename. If tests cover these paths, they should confirm that a "HH:mm:ss" timespan still produces the same TrainTime text, and that the station lookup still returns the same triple or null.